The toolbar add-in sample has misspelled identifiers that make it harder to read and copy from: "toolBer" where "toolBar" is meant, "Resist" where "Register" is meant for the command registration name, and a leftover "testItem" name for the real toolbar button. The names should be spelled correctly and describe what they hold. Since this is a sample people learn from and reuse, the typos spread into their code. Runtime behaviour must stay exactly the same. That covers the toolbar text, command name, button name, handlers and registration, which must all keep working as they do now.

Right now the add-in keeps its names in private fields. There is a toolbar name, "LineText", stored in toolBerName. The registered command name, "RcSampleLineTextCS", is stored in commandResistName. Startup calls SetToolBer, which looks up the toolbar by text, creates it and its button if the lookup returns null, and then registers the command. Shutdown removes the command by the same field. The button's click handler executes the command through it, and DrawLineText looks the toolbar up again by toolBerName to read the combo box.

None of this is broken. The problem is only naming. "Ber" is a misspelling of "Bar", and "Resist" is a misspelling of "Register". The comment next to the field already says it is the name used for command registration. The local testItem is also misleading, because it is the real button added to the toolbar and not a test object. Since the file is sample code, these names are likely to be copied.

My plan is a straight rename. toolBerName becomes toolBarName, commandResistName becomes commandRegisterName, SetToolBer becomes SetToolBar, and testItem becomes buttonItem, which fits buttonName1 and the "ボタン追加" comment. I am not putting these strings into a constants class and I am not changing their values. The string values are what the host uses to find the toolbar and command, so they must stay byte-for-byte identical. Only the C# identifiers change. I also leave buttonName1, comboBoxName1, commandName1 and maxComboBoxListSize alone, because they are spelled correctly and renaming them would only add noise.

The public method SetToolBar is the one thing that could reach outside this file. Inside the file it is called only from AppAddIn_Startup. I still need to check the rest of the project for any other caller, for example a designer-generated partial class or another add-in class. If something references SetToolBer, it has to be updated in the same change. The fields and the local are private, so every use sits in this class: the declarations, Startup, Shutdown, SetToolBar, button_Click and DrawLineText. Each of these has to be updated so the build stays clean. I also want to make sure no reflection or string-based lookup relies on the old method name, though that seems unlikely.

There are a few edge cases to check. The Shutdown call to RemoveCommand must use the same field as AddCommand, otherwise the command would stay registered. Renaming both to commandRegisterName keeps them paired. The lookups in SetToolBar and DrawLineText must also keep using the same toolbar name field, so the null check and the lstToolBar[0] access behave as before. The button setup still has to happen in the same order. That means setting the bitmap from the resource, calling DeleteObject on the handle, then setting the tooltip, name and Click handler, all on the renamed local.

A test should confirm three things. Loading the add-in still creates a toolbar whose text is "LineText", with the "文字" button and the combo box. Clicking the button still runs the command registered as "RcSampleLineTextCS" under the display name "1 行文字列". Unloading still removes that command. A clean compile with no remaining references to the old identifiers is the main check. A manual run in the host would confirm that the unchanged string values still line up.